When a resource bundle is missing on the server during the resource check, the download fails with no bad-network prompt. The check then stalls and the player cannot retry. A missing bundle should raise the same retry dialog as a timeout or connection error. Once the file is back, a retry should let the check finish and reach the login screen.

In HKResCheckManager, a failed download is caught when CheackBestHttpState rejects the request. The code then logs the error, but it only calls ShowBadNetTips("0") when the request state is TimedOut, ConnectionTimedOut or Error. A server that lacks the file probably still answers the request. BestHTTP then reports the state as Finished, with a failing status code. That case matches none of the listed states, so no dialog appears and nothing can start the retry. The fix is to add Finished to that same condition, so a bad response gets the same retry prompt as a network failure. This keeps the prompt and the retry path that already exist, with no new message or flow. I still need to check what CheackBestHttpState treats as a failure for a Finished request, so I know which responses will now show the prompt.

The test removes horse_model's compressed bundle from the fake web server and starts HKDefaultScene_ResCheck. It waits for a dialog whose text starts with "Network environment". It then puts the file back and clicks DialogWindow/CancelBtn, which apparently is the retry action. The test checks that the Login window opens and that assetContentItemDic["horse_model"] is "M1", so the retried download must really finish.